Two warning comments in RollManager cite line numbers ("at 272", "at 562") that no longer point at the code they warn about, so readers cannot find the hazard. The comments should name the failing expressions directly, so they stay correct as the file changes.

In the roll setup, a comment warns that a quality with no rows leaves its list null and a later count throws, but it cites line 272. That is the opening brace three lines above the comment, not the count. In the goal-picking code, a comment warns that fewer than three other goals makes an index throw, but it cites line 562, while the loop it describes comes right after the comment. Both line numbers have drifted, probably as code above them grew.

I want to anchor each warning to the expression it is about: rmList.Count for the null-list case and ddList[randIdx] for the short-table case. I also want to say "below", since both sit after the comment. Naming the expression survives future edits in a way line numbers do not. Only the comment text changes, so runtime behaviour stays the same and there is nothing new for a test to pin down. A build that still compiles is enough.